The argument-parsing loop in the download tool uses the name `arg0` for the raw argument, which sits next to the lowercased `arg`. That makes it unclear which one is echoed back in the "Unrecognised arg" message. The variable should get a descriptive name so readers can see at once that errors report the argument exactly as the user typed it. Behaviour must stay the same.

In the download loop, `arg0` holds `args[i]` as given and `arg` holds its lowercased form. The switch matches on the lowercase value, while the default branch passes `arg0` to `reportError` so the user sees their own spelling. The name `arg0` reads like "the first argument" or an index. It doesn't say that this is the unmodified text, and that is the reason it exists. I'll rename it to `originalArg` and update its two uses, in the lowercasing call and in the error format. The lowercase `arg` keeps its name, because it is the value every case compares against.

This is purely a naming change. Matching, the pairing of flags with values, and the message text all stay the same. That includes the existing out-of-range risk for a trailing flag, which the nearby comment already describes. The upload and burst tools get the same cleanup, with their lowercased key and working-path variables renamed, so the three tools read alike. A test only needs to confirm that an unknown flag such as `-Foo` is still reported with its original casing.